A roof crease has no rafter layout today. The class keeps a rafter axis field, but nothing fills it from the crease's surfaces, and nothing moves it when the roof is transformed. We need the rafters laid out on each surface. They should run up the slope, stay no more than the rafter's maximum distance apart, be spread evenly between the surface's sides after keeping a head distance from each side, and be cut to the surface outline. Each rafter must record which two roof edges it ends at, so that later steps can fit and trim it.

Right now the crease keeps an mRafterAxisField that is non-serialized, plus a crease reference whose GetMatrix gives the crease's coordinate frame, or null before the engine crease is built. No code fills the rafter field from geometry, and when the roof moves the field stays where it was. So I need three things. The first is a way to bring the crease surfaces into a frame where laying out is easy. The second is the layout itself. The third is a transform hook that keeps the existing axes attached to the roof.

I want to work in crease coordinates, with x along the eaves, y up the slope, and the roof plane at z = 0. In that frame a rafter is simply a vertical line x = const, clipped to a 2D polygon. Doing it in world space with plane intersections would be messier and more fragile. So CalculatePolygons inverts the crease matrix and maps every surface point into local space. It stores the result in a new non-serialized Poly3List. Each local point's Tag holds the GarmeZoEdge the original point was, on the assumption that surface points are edge-tagged points. That tag is how a rafter later knows which roof edges it meets, and it is carried along as the A.FJ pair. What A.FJ holds beyond the two edges is unclear to me, so I just pass it the two edges in ascending-y order. I keep the polygon step separate from the layout step. That way the layout can rerun when rafter settings change without redoing the geometry.

For the layout, each polygon gets its x range. I pull in both sides by the head distance, which is at least half the rafter width taken from GetWoodDimension. The number of intervals is the ceiling of the width divided by the spacing, with a small epsilon so that an exact multiple does not add an extra rafter. The rafters are then spaced evenly so that no gap goes over the spacing. If the rafter's MaxDistance is not larger than half the width, or no rafter is set, I fall back to 0.8, so a bad setting can never produce zero or negative spacing. If the shrunk range is empty, one rafter goes at the centre of the surface.

For the clipping I use the half-open crossing test, p.x <= x < q.x or the other way round. It never counts a vertex twice and it skips vertical edges, so it never divides by zero. The crossing y values are kept sorted by insertion, and the edge tag of the crossing segment's start point travels with each one. Pairs of crossings become the rafter pieces, which handles concave surfaces. Each piece is mapped back to world space through the crease matrix as a RayXYZ.

The Transform method moves each ray's origin and end point by the matrix and rebuilds the direction from those two points. It does not transform the direction vector alone, because that would go wrong under translation. I also add GetCreaseNormal, the crease's local z axis mapped out as a normal, which callers need for orienting the rafters. Any caller that builds the crease should probably run CalculatePolygons and then CalculateCreaseParts; that still needs checking.

Tests should cover several cases. A rectangular surface of a width that is an exact multiple of the spacing should get the expected count, with no extra rafter. Rafters should stay the head distance in from the sides. A narrow surface should get a single centred rafter. A concave L-shape should give two pieces on one line. Every axis should carry the right edge pair. Finally, the axes should follow a translate plus rotate applied through Transform.